Nothing yet checks that the trade book and the net position screens show what a session actually traded. I want a test that logs in and starts a session. It should place a TCS sell that crosses the market, then open these books from the main menu and confirm the trade appears. Such a test has to log in, wait and answer dialogs the same way the existing start-up tests already do.

StartTests already has three shared helpers. RunAnsweringDialog runs an action while a timer clicks the first button of any message box that opens and collects their texts. WaitFor polls a condition until it holds or a millisecond budget runs out, then checks it one last time. LoginAs drives frmLogin with a login id and password and reports the message it got. All three are Private, so only StartTests can use them. The new books test lives in its own class under the same "TradingServer" collection and needs exactly these steps. It must log in as trader1, start the session on frmMDI while answering any dialogs, click the MyTradeBook menu item with a dialog answerer running, and wait up to 15000 ms for the list rows to fill.

I could copy the helpers into the new class, but then two copies of the timer-driven dialog handling would drift apart. A shared base or module would mean moving code around for no real gain. Making the three methods Friend Shared keeps them where they are, leaves their bodies and signatures alone, and opens them only within the test assembly. That includes LoginAs's optional remember flag. The new test should pin down that the trade book lists a TCS SELL row of quantity 3 at 3389.5, and that the net position shows the position short by the quantity sold.